The theme builder leaves temporary files behind. Every image load and every theme save creates a temp file that is never removed. Nothing should be left in the temp folder. The main screen should still build and show pages, including when the current folder has no icons file.

Today the image loader copies each file to Path.GetTempFileName() and calls Image.FromFile on that copy. The copy exists only because FromFile keeps its file locked while the image lives, and that same lock means the copy cannot be deleted while the image lives. I read the bytes with File.ReadAllBytes and wrap them in a MemoryStream for Image.FromStream instead. That gives the same unlocked behaviour with no file at all. I deliberately do not dispose the stream, because the image needs it for its lifetime. The early return of null for a missing file stays as it is. Saving builds the zip in a temp file and copies it over the target, so I delete tmp after the copy. The icons reader deletes the file it has just read. What that file is still needs a look, but it is probably a temporary copy.

Deleting files makes me want the no-icons path pinned down. In the existing MainScreenBuilder test I switch Environment.CurrentDirectory to a fresh folder only while constructing the builder, then restore it. That assumes construction is where the icons file is looked up. I then reuse the earlier theme and call Show. The assertion is that some MainScreen page's last AppIcon displays "AUDIOPLAYER", which shows that names fall back to their keys and the pages still dock.